The generated PersianCalendar wrapper is full of redundant explicit casts. Every call that turns the wrapper into a native pointer writes `(Il2CppObjectBase)this`, and the DaysToMonth setter writes `(Il2CppObjectBase)value`. This makes the long invoke lines harder to read and review. It also makes this file look different from sibling calendar and buffer wrappers that are being cleaned up the same way. I want these call sites to read naturally while behaving exactly as before: the same null checks, the same virtual dispatch, the same exception ordering, and the same static field write.

Today each property getter in PersianCalendar follows the same pattern. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull on the wrapper, which throws if there is no native object, and discards the result. It then resolves the virtual method through il2cpp_object_get_virtual_method on the native pointer. Next it invokes that method with il2cpp_runtime_invoke, passing the not-null pointer as the instance and null arguments. After that it calls Il2CppException.RaiseExceptionIfNecessary on the out parameter. Only then does it unbox the result, or, for Eras, wrap the array through Il2CppObjectPool, returning null when the pointer is zero. The constructor and the DaysToMonth setter use the same helpers. Every one of these calls wraps its argument in an explicit `(Il2CppObjectBase)` cast.

Those casts do nothing. PersianCalendar derives from Calendar, which probably derives from Il2CppObjectBase through Il2CppSystem.Object. The DaysToMonth value is an array wrapper that is also an Il2CppObjectBase. Both implicit reference conversions already exist, so the cast only adds noise to lines that are already very long.

So the change is simply to drop the casts and pass `this` or `value` directly. I want to keep the statements themselves and their order unchanged. The discarded not-null call stays first, so a missing native object still throws before any native call. RaiseExceptionIfNecessary still runs before the unbox, because when the native call throws, the result pointer is not a valid boxed value. The setter still writes the static field that all native instances share.

I am not going to touch the `(void*)` cast in the setter. il2cpp_field_static_set_value wants a void pointer, and Il2CppObjectBaseToPtr returns an IntPtr, so that cast is a real conversion. The sibling Buffers.Text wrapper being cleaned up alongside this file keeps that `(void*)` too, and in its setter only drops the object-base cast and a redundant `(IntPtr)` layer. The other calendar wrappers change their `(void**)null` argument to plain `null`. This file already passes plain null, so there is nothing to do there.

Dropping a cast can change behaviour if overload resolution picks something else. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had an overload taking a more derived type, or a generic form, removing the cast could bind to it. I need to check the IL2CPP class for such overloads before relying on this. If there is only the single Il2CppObjectBase parameter, the compiled call is identical. A second point is that `value` can be null in the setter. I believe Il2CppObjectBaseToPtr maps null to a zero pointer either way, since the cast never affected null, but I'll confirm that against the helper's behaviour.

Beyond this file, the same cleanup applies to the other generated wrappers, and those are being handled alongside it. Tests should pin down the behaviour that must not change. Each getter should return the same values as before: the min and max supported DateTime, the integer IDs, and TwoDigitYearMax. Eras should return null when the native array is null. A wrapper without a native object should throw before any invoke. A native exception should surface before any unbox. Setting DaysToMonth should be visible through a fresh read of the static field, and setting it to null should store a zero pointer. Beyond those tests, a clean compile is the main check that no overload changed.